Across the IFC import reader's partial files, fields and initializers carry numbered names that do not match their meaning. The session field is called session2, and the back-references to the reader in the per-stage context objects are called reader3, reader4 and reader5. These suffixes make the code hard to read and search. They should use plain names, and import behaviour must not change.

The Reader keeps the Session passed to its constructor in a field named session2. Every stage goes through that field to reach session2.Catalog or session2.Progress. This covers opening provisioning, processes, recognition, type mapping, fidelity gating and body recognition. The helper contexts then point back to the reader through differently numbered members. ModelContext uses reader5, ProcessImportContext uses reader3 and FidelityMeasurer uses reader4. Nothing in the code explains the numbers, so they are noise. In one place a local is even called booleans2. I want a single name for each thing: session for the field, and reader in each context type.

I am renaming, not wrapping the old names in aliases, because keeping both names would keep the confusion. Renaming the field to session clashes with the constructor parameter, so the assignment has to become this.session = session. Each context type's member must be renamed in its own declaration. Any code inside those types that reads reader3, reader4 or reader5 also needs a look, and I probably have to search the whole project for leftovers. No logic changes. For example, ProvisionOpenings still builds its context before the empty-provisions return. The existing import tests should pass unchanged, and a successful build is the main check.